The per-hole results builder in EndOfHoleResultMenu, which fills the versus-strokes scorecard, uses meaningless local names: num through num7, flag through flag3, plus `current` and `transform`. Anyone reading it has to trace every assignment to tell player 1's golf score from player 2's points, or to see what the nullable boolean means. That makes the tie-breaking and leading logic easy to get wrong when someone touches it. I want the locals to say what they hold, so the method reads clearly. Scorecard output and leading behaviour must stay exactly as they are.

The method walks `currentTurnBasedMatch.CustomData.LevelsToPlay` and does the following for each hole. It instantiates a `VersusStrokesLevelResultLine` and parents it under the current `HolesResultGrid` entry. It then loops over the player ids in `sortedTurnData.FullGameTurnDataDict` and finds each player's result for that level. If the id equals `player1Id`, it fills the P1 labels and records a golf score, points, and a "has result" marker. Any other id goes to the P2 column. After the loop it writes a running row counter into `LevelNumLabel`. When both players have a result, it compares them and may call `UpdateLeadingInformations`.

The logic itself is fine. Only the names hide it. `num` is the row counter and `num2`–`num5` are P1 golf score, P1 points, P2 golf score and P2 points, in that order. `flag` and `flag2` record whether each side has a result. `flag3` is a nullable that means "player 1 is leading", with null meaning a full tie. `num6` and `num7` are the golf-score and points differences. The existing comment has to explain the sign convention because the names don't.

I am only renaming, with no restructuring. The names will be `rowNumber`, `p1GolfScore`, `p1Points`, `p2GolfScore`, `p2Points`, `hasP1Result`, `hasP2Result`, `isP1Leading`, `golfScoreDifference` and `pointsDifference`. The loop variable becomes `playerId` and the transform becomes `lineTransform`.

The outer declarations other than the row counter, including the `false` assignments to the two result flags, are reset at the top of every iteration anyway. I could move them inside the loop or pull the comparison into a helper. I'm not doing either here, because a pure rename is trivially reviewable and keeps the behaviour identical. Renaming `transform` to `lineTransform` also stops the local from shadowing the MonoBehaviour's own `transform` property. Today that shadowing is harmless, but it is confusing.

The renames must keep every comparison exactly as it is. A lower golf score is better, so `golfScoreDifference < 0` makes player 1 lead. Points only break ties when the golf difference is zero, and there higher is better, so `pointsDifference > 0` makes player 1 lead. When both differences are zero, `isP1Leading` stays null and `UpdateLeadingInformations` is not called. The lambda passed to `Find` still captures the per-iteration `hole`, so closure behaviour is unchanged. The comment that any key other than player 1's id goes to the P2 column stays true. If the dictionary ever held more than two keys, later keys would overwrite the P2 values, and a rename doesn't change that. The existing comment about null meaning a tie still reads correctly with the new names. Nothing outside the method refers to these locals, so no other code has to change.

For verification, a test or manual check should build a scorecard for several cases:
- P1 wins on golf score.
- P2 wins on golf score.
- Equal golf scores where points decide for P1, and separately for P2.
- A full tie, where no leading update happens.
- A hole where only one player has a result, where no comparison happens.

The same inputs should produce the same labels, the same row numbering starting at 1, and the same `UpdateLeadingInformations` arguments as before.